Some subsystems opened from the main window's menu have a static entry method that takes no parameters. One example is probably the medical institution's card in the reference books menu. RunCommand cannot start those entries today. Menu items whose method takes no parameters should open like every other item.

RunCommand finds the item's type and picks the first public static method whose name matches the METHOD attribute and which has at most two parameters. It collects the PARAM elements into a dictionary. It then invokes the method with either the window alone, when the method has one parameter, or the window and the dictionary. A method with zero parameters passes the selection filter, because zero is no more than two. It then falls into the else branch and gets two arguments. Reflection throws a parameter-count mismatch. So the filter already allows parameterless methods, and only the argument choice is wrong.

I plan to branch on the parameter count: an empty argument array for zero parameters, and the existing behaviour for one and two. I prefer this to changing the filter, which would shut such items out entirely. The doc comment should say that nothing is passed to a method that takes nothing. A test should open such an item through RunCommand from the menu and check that it returns true and that the subsystem actually comes up.